DesktopHostReadyConfirmationMessage is marked for protobuf serialization like its peer messages. It does not carry the serializer's annotations, though, so it cannot travel over the protobuf path intact. In particular, its IsConfirmed flag does not reliably make it across. The confirmation reply should serialize and round-trip correctly, the same way the other protobuf messages do.

Today the class implements IProtoBufSerialization but has no ProtoContract on the type and no ProtoMember on IsConfirmed. Protobuf-net probably either refuses to serialize the type or drops the field. Because IsConfirmed defaults to false, a lost field would silently leave the host unconfirmed. That makes the failure easy to miss. The fix is to import ProtoBuf, mark the class as a contract, and tag IsConfirmed as member 1. This follows the explicit numbering used on the sibling messages such as DesktopHostStatusMessage and SrsRosterMessage. I prefer explicit tags over implicit field inference because they keep the wire format stable if properties are reordered.

Whether Message itself needs contract or include attributes for inherited members is not settled here. The other files, Vote and SessionStudent, get the same treatment, so the whole set stays consistent. A test should round-trip the message with IsConfirmed true and check that it arrives true. A false value should also come back false.